In the RDProjManager record readers, the local that holds a record's payload read as a boolean is named `flag`. The name says nothing about what it holds, and it stands beside `text`, `doubles` and `ints`, which do describe their views of the same bytes. Anyone mapping record IDs to setters has to go back and check what `flag` is. Please give it a descriptive name in both the project-record reader and the graph-record reader. Behaviour must not change: every record ID should still set the same property from the same decoded value.

Both readProjectRecord and the graph-record reader decode the raw payload several ways up front. `text` is the string from `enc`. `doubles` and `ints` are buffer copies. The boolean is `data.Length > 0 && BitConverter.ToBoolean(data, 0)`, which gives false for an empty payload and otherwise reads the first byte. Each switch case then takes whichever view fits its ID. The boolean view is the only one with a vague name, `flag`. In a long switch, a case like `g.mXLog = flag` reads as if some separate condition were being assigned. It is really just the record's value read as a bool.

The cleanest fix is to rename the local in place, to `boolValue`, in both methods. The companion work in the rewrite routine renames `len`, `numArray5`, `numArray6` and similar to `dataStart`, `lengthBytes` and `strBytes`, so this belongs to the same push toward names that state their role. I considered calling `BitConverter.ToBoolean` inline in each case instead. That would repeat the empty-payload guard in every boolean case, or drop it, and the guard matters. A zero-length payload must keep giving false instead of throwing. So the single precomputed local stays, and only its name changes.

The declaration keeps its exact expression, so edge cases behave as they do now. Any nonzero first byte still reads as true, and an empty array still reads as false. Nothing else is reordered. `text` is still decoded before the switch, and the `doubles` and `ints` copies in the graph reader are untouched. The early return that comes before that decoding in the graph reader stays where it is.

Every use has to follow the rename. In readProjectRecord those are the visibility and output setters from 0x19 through 0x24, plus 0x28. In the graph reader they are isResize (0x106), mXLog (0x10E), mYLog (0x114), isEditedPlotNum (0x115), mSameDecNum (0x118) and isXLinear (0x11B). The local is method-scoped, so nothing outside these methods can refer to it. A missed occurrence would fail to compile rather than silently pick up another value. No other file should need changes for this. The serialization side in the other partial is being renamed separately and does not touch these locals.

For tests, a round trip is the useful check. Build record payloads for a few boolean IDs in each reader, with first byte 0, first byte 1 and an empty array. Then assert the matching CProject setter or graph field ends up false, true and false. Also run one string, one float and one double record through each reader, to confirm the neighbouring cases are undisturbed.

Review should be quick, since this is purely a rename. I'll check that each case still calls the same setter for the same ID, and that the declaration expression is character-for-character unchanged apart from the name.